The new seeding tab has a print button, but printing start lists from it opens the same dialog as the menu item, with no session picked. When the tab is already showing a session, the start list dialog should open with that session preselected.

Right now PrintSeedingMenuItemClick builds a SeedingView, maps the stored seedingSettings into its model with PrintSeedingMapper, passing null as the session, keeps the model as the new settings and shows the print. The null is why the dialog opens without a session. The seeding tab probably knows its chosen session through SelectedSession, which is null for the "all" entry at the head of its combo box. So what I need is an entry point that accepts an optional session id.

I'll move the body into a public PrintSeeding(long? selectedSessionId) and have the menu handler call it with null, so the menu behaves as before. The tab's print button can then pass SelectedSession?.Id. I still need to check how the mapper treats a non-null id against saved settings. A test should pin down that the menu path still maps null and that a passed id reaches the mapper.